The method that builds an SPHandlerView from an SPView assigns the same object to two locals, sPHandlerView and sPHandlerView2. The first half of the method fills the object through one name and the second half through the other. Anyone reading it has to confirm that both names point at one object before they can trust that the content-type name, calendar scope and source all end up on the returned view. I want the method to use a single name for the view throughout. Its behaviour must stay exactly as it is, so that later changes to this code are easier to review.

Today the method creates sPHandlerView, sets Type, Url and ViewData on it, and then copies the reference into sPHandlerView2. Every later write goes through the second name. That covers ContentTypeName, which is set only when the parent list has content types enabled and at least one defined and the lookup by ContentTypeId returns an object. It also covers CalanderViewScope in its Day, Week and Month branches, the WeekView fallback when BaseViewID matches, and the WeekView fallback in the catch when the schema XML cannot be parsed. Source is set to SPViewSource.List and the object is assigned to result. Nothing is ever assigned to either local after the copy, so the alias does no work.

I'm removing sPHandlerView2 and writing directly to sPHandlerView. I considered keeping the second name and renaming it to something meaningful, but a second reference to the same object would still invite the question of whether it is a copy. One name makes it plain that a single object is being filled in. This matches the cleanup going on in related files, where the redundant num2 copy of slashIndex and the needless (object) casts are being dropped. Those casts sit around indexer reads and log arguments, and a (string) cast sits on a null return.

Behaviour must not move. The content-type guard, the comparisons against the ResourceStrings.wd values, the BaseViewID check, the catch fallback to WeekView, and the outer catch that handles ex2 all stay as they are. Since SPHandlerView is a reference type and the alias is never reassigned, every write lands on the same instance as before. I still need to check nearby methods for the same aliasing pattern, but that is separate.

A test should compare the returned view's ContentTypeName, CalanderViewScope and Source for several cases. These are a list with content types enabled and a matching type, a list with content types disabled, each of the calendar scope branches, and a schema that fails to parse and so takes the WeekView fallback. In every case Source should equal SPViewSource.List.